The bonus scenes (the fortune wheel, gift chests, newly met characters, loot buttons) have no way to report back to the game controller. Their spins do not mark the wheel as on screen, gift blocks pay nothing, and a character met on its bonus floor is never recorded in the current location's save. The controller needs to expose the current location's money, a per-floor bonus reward, wheel display, gift payouts and character recording, so bonus floors actually reward the player and persist.

Right now the controller ends with a method that subtracts a count from `hard` and returns true, and nothing after it handles bonuses. The bonus floor controller and the bonus scenes now need to call into it. `FortuneWheel.Hide` already clears `GameController.Instance.BonusShowOnTheScreen`, and the floors controller reads `GameController.Instance.Location.characters`, so both members must exist here. That is the need: the shared state these scenes touch has no home.

I'm tying money to the current location. `Location` indexes `settings.locations` by `settings.lastLocation`, and a `money` property reads and writes `Location.points`, saving on each set through `Local.SaveSettings(this)`. That way every payout persists without callers remembering to save.

A gift pays `BonusReward(gift.level)`, which is ten coins per floor counted from one, so floor 0 pays 10. The list overload just loops over the single-gift version. That means a list of gifts saves once per gift; this is acceptable for small lists. `ShowWheel` sets the on-screen flag before delegating to `FortuneWheel.Instance.Show`, and it passes `position.type`. `AddCharacter` appends to a copy of the location's characters and tolerates a null array. It does not check for duplicates, but the floors controller already filters out names it has met. `AddLootButton` places and activates the button. `Floor` looks up the `LevelsController` each time it is read, which is fine for occasional calls.

Tests should pin these down:
- gift payout per floor, including floor 0 paying 10
- `money` writing through to `Location.points`
- `AddCharacter` working when `characters` starts null
- the wheel flag being true after `ShowWheel` and cleared after `Hide`